After the GUI utilities are reset, window handles that callers still hold keep a non-negative Index, so checks that use index >= 0 treat dropped windows as live. Reset should invalidate these handles so stale windows are recognised as gone.

Reset drops every window without running its close handlers. It sets modalCounter to 0 and then loops over the DialogWindowModalityClass layers. The per-layer Clear sets modalGUIStartIndex to -1 and empties results and renderQueue, but it never touches the Index of the window entries in results. Code that kept a reference to one of those windows still sees its old Index, so it passes the index >= 0 checks and can act on a slot that no longer exists or now belongs to another window. The fix is to set each entry's Index to -1 in Clear, before results.Clear(). I am doing it in Clear and not in Reset so that any other path that clears a layer also invalidates its handles. Reset probably reaches every layer through Clear, but I still need to confirm that. Close handlers stay skipped, and the Reset comment needs to say that Index is now -1.

While I am in this file, the comment above retVal = result.Second >= 0 has the meaning backwards. It says the window closes only when an option is chosen. I am rewriting it to say that a chosen option or a persistent button's toggle (Second >= 0) leaves the window open, and that a closing button (Second -1) removes it. The logic itself stays the same. A test should create windows in several modality classes, keep their handles, call Reset, and check that every held handle reports Index -1 and fails the validity check.